A conversion that fails, for example because the language pack is missing, still deletes the user's input file, and the request can come back as "OK" even when the output could not be written. Failed requests should keep their input and report the actual error.

Right now TalriRio's Convert deletes the source as soon as the page images exist, whenever deleteSourceFile is set. That happens before the unsupported-format check and before the language checks, so a request such as MALTESE, with no pack installed, loses its input. The catch around PDF creation logs the exception but leaves sRes alone, so sRes probably still reads "OK" from an earlier step. I think a failure such as the output name already being taken ends up reported as success, but the rename path still needs a look to confirm that. I will move the delete so it runs only when sRes is "OK", after every page is written and before the rename. The rename has to come after the delete so that an output named like the input can take its place. I will also set sRes from the exception message.

Each early return, whether from a language check, BeginWrite or a page write, should clear the "*WorkName*.jpg" files. That keeps failed runs from leaving temporary images behind. The tests need to pin down two things. The first is that after the "not installed" message, the input file is still in GetTemporaryDirectory. The second is that converting onto an existing output file does not return "OK". The first test has to call Convert directly rather than Queue, so that it knows the input name.